On the approval screen, whatever a reviewer types into the comment box is thrown away when they tap Push Back, Reject or Approve. Each action always goes out with an empty comment, so reviewers cannot explain their decision to the requester. Tapping one of these buttons when it has no identifier set also crashes the page instead of acting on the request being viewed. The typed comment should reach the request as written, with an empty box sent as an empty string rather than null. A button without an identifier should still act on the current request.

Each of the three handlers, Action_PushBack_Clicked, Action_Reject_Clicked and Action_Approve_Clicked, begins by setting CommentBox.Text to an empty string. Nothing reads the box before that happens, so every later use of CommentBox.Text, including the calls to OnPushBackRequest, OnRejectRequest and OnApproveRequest, gets "". That is why reviewer comments never arrive. The else branches also call view.ClassId.ToString() on the tapped view, and that throws when no ClassId has been set.

The fix for the comment is to stop clearing the box. I only turn null into "", which probably keeps the empty-string behaviour the view model expects while leaving real text alone. I thought about reading CommentBox.Text ?? "" into a local and passing that on. But the existing branch conditions and the code inside them read CommentBox.Text directly, so normalising the property in place keeps every reader consistent. The branch condition checks isExpenseLineChanged together with Text == null or Text != null. Those two text checks cover every case, so the condition depends only on isExpenseLineChanged. I leave it as it is and correct the comment that said it reduced that way because the text had just been set to "".

For the identifier I fall back to viewModel.RequestID through Convert.ToString when ClassId is null. Convert.ToString handles a null RequestID without throwing, which calling ToString on it would not. ClassId is already a string, so calling ToString on it added nothing. The fallback seems right because the page is built around a single request. The if-branches already work from viewModel.RequestID, so the else-branches now act on the same request.

Tests should cover four cases. A typed comment reaches each of the three OnXRequest calls unchanged. A null box produces "". Tapping a button with no ClassId passes the view model's RequestID instead of throwing. A button with a ClassId still passes that value. I should also check whether the if-branches, whose bodies I haven't reviewed here, use the comment text in a way that relied on it always being empty.